The round-based two-leg order logic in the Quant.Futures strategy is cluttered with Convert.ToInt32 calls on values that are probably already integers: the order quantity used in the fill check and the round accounting, and the price level and price float used to price both legs at the start of each round. These casts add noise and hide the real types, which makes the volume and price logic harder to read and review. The wanted outcome is the same fill detection, round accounting and leg pricing, written directly against the values' own types.

In the timer callback, the strategy decides that the returned order is fully filled when the summed TradeQuantity of TradeOrders matching the returned order's OrderSysID is greater than or equal to Convert.ToInt32 of its OrderQuantity. Once a round completes, it adds Convert.ToInt32(_order.OrderQuantity) plus _tradedVolume to _dealVolume. When a new round starts, each leg's Price is StockHelper.GetStockPrice at Convert.ToInt32(PriceLevel) plus Convert.ToDecimal(Convert.ToInt32(PriceFloat) * 0.01). I believe OrderQuantity, PriceLevel and PriceFloat are already int, so every one of these Convert.ToInt32 calls does nothing and just hides the types.

I plan to drop the casts and use the values directly: compare the summed TradeQuantity against OrderQuantity, add OrderQuantity plus _tradedVolume to _dealVolume, pass PriceLevel straight to GetStockPrice, and keep Convert.ToDecimal only around PriceFloat * 0.01, because that product is a double and Price needs a decimal. The fill comparison, the >= test, the round arithmetic based on _dealVolume / _eachVolume and the log text all stay the same. I am not changing the property types. That would reach beyond this class, and nothing here calls for it.

The risk is in the types, so I need to check them before relying on this. If PriceFloat is really a double, Convert.ToInt32 rounds it today and removing the call changes the price offset. If OrderQuantity is not an int, adding it to _dealVolume should fail to compile, which would show the mismatch right away. A successful build that changes nothing else is a good first sign. A test should fix the price for set PriceLevel and PriceFloat inputs, the point where a partly filled order counts as filled, and the _dealVolume increase after a completed round.